The TApplication wrapper test does not check whether assignment between ROOT.NET-wrapped TApplicationImp objects works. The wrappers' copy-assignment path should be tested. After assigning one implementation object to another, the target should report the source's application name. This catches marshalling or assignment regressions in the generated bindings.

The current test creates an NTApplication. It checks NoLogoOpt, the number of file entries, and that the raw pointer matches NTApplication.gApplication, then goes on to ProcessLine. Nothing in it covers the op_Assign mapping of the C++ assignment operator on a wrapped class. I want one concrete check of that path, and TApplicationImp fits because TGuiFactory::Global can create one with a given name. I can give it null argc and argv, which is probably fine for CreateApplicationImp.

I'll make two impls, named "TRint" and "TGApplication". Their names come from NetStringToConstCPP instances scoped in using blocks, so the native strings are released afterwards. I'll call op_Assign on the first with the second as argument. Then I'll read ApplicationName() through CPP_Instance_TApplicationImp and assert that it equals "TGApplication". Comparing against the second name, not the first, shows the assignment really overwrote the target's state and was not a no-op. The test belongs after the gApplication checks, while the application is still alive.